An enemy's agent can only be traced back to its enemy record after one of its kills has been shown in the feed. Any code that looks that link up, such as despawn cleanup or corpse handling, misses for enemies that die or despawn without that step. The link should exist for every tracked enemy from the moment it is set up.

Today `_identityByAgent` is filled only in the kill-presentation path, right after `Counters.Add(presentation.Tier, agentPtr)`, and only when `agentPtr` is non-zero. Any lookup keyed by the agent pointer, probably the one in `Despawned(EnemyAgent agent)`, finds nothing for an enemy that never reached that point. The reset path already resets per-enemy state: it calls `Ledger.Forget` and `Bursts.Remove` on `enemy.Pointer.ToInt64()`. That is where the agent-to-enemy link belongs, so it is known as soon as the enemy is tracked rather than only after a presented kill.

I will write the mapping there from `enemy.Owner.Pointer` to `enemy.Pointer` and guard against a null `Owner`, the way the kill path guarded against a zero agent pointer. I will drop the kill-time write so there is one source of truth. This assumes the kill path's `identity` is the same enemy pointer; I still need to confirm that. If a pointer is reused on respawn, the entry is simply overwritten. A test should check that an enemy killed or despawned without a feed presentation still resolves through its agent.